On the claim list page, a user can search by transaction number, but the filter is lost on paging. Moving to another page or changing the page size re-runs the unfiltered listing, so the user suddenly sees all claims. Paging should keep the transaction-number filter from the last search, using the value that was searched rather than whatever is typed in the box now.

Today btnQuery_Click builds a TransQueryItem whose LikeTransNo comes straight from txtTransNo.Text, then loads the grid via TransManager.GetClaimCardGroup. The pager's change handler, though, always calls BindData, which builds its own query without the transaction-number filter. So any page change drops the search. The fix is to remember the searched value in ViewState under "QueryTransNo" whenever a query runs. The pager handler then re-runs btnQuery_Click, passing itself as sender, when that key exists, and otherwise calls BindData. Inside btnQuery_Click, a pager sender reads the stored value instead of the textbox, so text edited after the search does not change paging results.

BindData has to clear the key, or the page stays stuck in query mode after a plain rebind. An empty search still stores an empty string, which is not null, so paging after it also goes through the query path, and that is harmless. Tests should check that paging after a search keeps the filter even if the textbox is edited. They should also check that paging after a plain BindData stays unfiltered.